On the trip form, several entries only count once the user leaves the cell or field. In the meals grid, ticking breakfast, lunch, dinner or "verrechnet", or typing a co-payment, does not update the meal cut and totals until the cell is left. Saving straight from the ribbon can therefore store a stale cut. In the receipt fields, typing a breakfast or other deduction does not change the subtotal as it is typed. The country list of a single day can also be opened for domestic trips, although the trip's own country selection only offers countries for trips abroad. All three should respond at once and behave consistently.

The meals grid, BeköstigungGrid, only commits an edited value when the cell loses focus. If the user ticks Frühstück, types 2 into Zuzahlung and clicks bbiSave, the value stays in the editor. BeköstigungSummen and auswertungBerechnen never see it, so VerpflPauschKuerzung is saved without it. PauschalenCheckEdit1 probably already handles this by posting its editor as it changes, so I follow that pattern. I handle EditValueChanged on the four check editors and on BeköstZuzahlung, call PostEditor and UpdateCurrentRow on the focused view, and only if both succeed set BeköstigungChange and recompute the sums and the evaluation. Exceptions go to an XtraMessageBox, as in the neighbouring handlers. Relying on validation at save time would be the other route, but every save path would need it, and the totals shown would still lag.

For receipts, the subtotal becomes BruttoW minus AbzugFrühstückW minus AbzugSonstigesW whenever either deduction changes. While bInBelChange is set, the fields are being filled from a loaded receipt, so I skip then to avoid fighting that code. I also skip while Belegfelder is hidden. The change handler on BruttoW itself still needs a look, to check that it computes the subtotal the same way.

The day's country lookup, PauschalenLandLookUp1, gets a QueryPopUp handler that cancels the popup unless ReiseArt is "2". That is the trip-abroad case, matching the country choice for the whole trip.

A test should create a trip, tick breakfast, set a co-payment of 2 and save from the ribbon without leaving the cell. It should then assert the stored cut of 3.6, which is 20 % of 28 less 2. It should also enter a gross of 100 and a deduction of 10 and check that the subtotal shows 90,00.